The export code no longer builds against the renamed unit and position-status enums. Soft gain must still convert from decibels to an amplitude ratio, and a cycle must only be exported when the source reports data at that position.

Right now `ConvertDecibelsToAmplitudeRatio` builds its `UnitConverter<double>` from `UnitType.Percent` and `UnitType.Dbfs`. Both scan-axis and scan/index export paths call `ExportOneContext` only when `ReadAt` returns `PositionStatus.IsSameAsCurrentCycleDataIndex`. The shared enums have been renamed across the project: `Inches` becomes `Inch`, `Dgr` becomes `Degree`, `DB` becomes `Decibel`, and the position status is now checked as `PositionInUse`. The old members are probably gone, so this file breaks.

I am mapping to the new names rather than adding aliases to the enums, because every other consumer is moving the same way. The converter pair becomes `AmplitudeRatio` and `Decibel`, kept in the same argument order as before. I still need to check whether the first constructor argument is treated as the source or the target, so the float really is a ratio and not a dB value. `WriteAt` in the X3 file now returns `PositionInUse` too. A test should pin a known dB-to-ratio value, and check that a position reporting any other status is skipped while a `PositionInUse` one is exported.